The state names used for level crossings are hard to read. Crossing modes are named like hardware conditions in shouting case, for example "tripped diode", "tripped no power" and "partially down", and the alarm state is just "TRIPPED". Related state names elsewhere are just as opaque, such as catenary connector states, signal aspects and route action states. I want all of these to read plainly and in normal .NET style, so the code reflects what the dispatcher actually sees. The crossing list, its icons, colours, texts and context menu must behave exactly as they do today.

This form reads a crossing group's state in several places. One switch on `group.Status` picks an image index: down gives 1, the two tripped modes and partially down give 4, opening gives 3, up gives 0 and closing gives 2. A second switch picks the status text with `Loc.Get`: 100092 for every down-like mode, 100094 for opening, 100097 for up and 100098 for closing. The context menu shows repair when the group is `Defective` or tripped without power. It shows cause-accident only when `IsDown` and the state is neither tripped-without-power nor partially down. The repair handler calls `RepairCrash` for the no-power trip. The accident handler skips partially down and otherwise calls `CauseCrashFirstOpportunity`. The row colour becomes the red 253,157,127 when the alarm is `TRIPPED`, the mode is tripped-without-power, or the group is defective.

None of this logic is wrong. The problem is the vocabulary. `TRIPPED_NO_POWER` is really the state after a crash, which is why repair calls `RepairCrash` on it. `TRIPPED_DIODE` is a closed crossing raising an alarm, and `PARTIALLY_DOWN` is a closed but unsafe crossing. I am renaming the modes to `Closed`, `ClosedCrashed`, `ClosedAlarm`, `ClosedUnsafe`, `Open`, `Opening` and `Closing`, and the alarm value to `Alarm`. The closed family then visibly groups together, which matches how the text switch already treats four of them alike.

I could add the new names as aliases and mark the old ones obsolete. I prefer a straight rename. Every stale use then becomes a compile error, so nothing keeps using the cryptic names by habit. The same pass covers the other enums being renamed alongside it, such as the catenary connector status, the signal aspects and the route action status. The callers in the other forms need to move at the same time or the build breaks.

The main risk is a wrong mapping, because several old names sound alike. If I swap `ClosedCrashed` and `ClosedAlarm`, repair would be offered for the wrong state and the red highlight would follow it. If I swap `ClosedUnsafe` with either of them, the accident handler would change behaviour. So I map each old member to exactly one new member and check every comparison in this file against that table. I also keep the image indices and localisation ids untouched.

Some comments in this file still speak of "no-power trip" and "partially down". They describe the behaviour correctly, but could be reworded later to match the new names.

Two things still need a look. First, whether crossing state is saved or sent over the network by member name rather than by number. If it is by name, old saves or remote peers would no longer parse, and the declaration order must not shift either. Second, any other switches over these enums in the project.

A test should run every crossing mode through both switches and confirm the icon index and text id are the same as before. It should also pin down the menu logic. Repair shows for `ClosedCrashed` or a defect. Cause-accident stays hidden for `ClosedCrashed` and `ClosedUnsafe` even when the crossing is down. The red colour shows for the `Alarm` alarm state, for `ClosedCrashed` and for a defective group.